When a new site (borehole) is added from the Locations screen, or from the Guelph campaign screen, it is created without any folder path. Its information is therefore not written inside its parent location's folder. New sites should belong to their location's folder from the start, so that their data is saved and reread correctly.

In FormLocations, the add-borehole handler opens FormAddEditBorehole with a placeholder built as New clsBorehole("", -1, ""). The third argument is an empty string, and it is probably the folder the borehole writes its info into. CurrentLocation is already set as ParentLocation, but the path is never derived from it. GlobalVars.LocationPath(name) already builds a location's folder, so I will pass GlobalVars.LocationPath(CurrentLocation.Name) as the third argument. I do not want to patch the path up after the dialog closes, because the form may write the borehole before then. FormGuelphCampaign's add-site button has the same empty-path construction and needs the same fix. The test helpers that build boreholes with "" need it too.

One edge case is a location that is renamed after its site exists. A later WriteBoreholeInfo should still land where the rename put the folder. Whether a path fixed at creation time follows the rename still needs a look in clsBorehole. A test should add a site, rename its location, change the site's BHRadius, write it, and reread the locations to check the new name and value. Separately, FormAddEditBorehole should show the saved soil type in edit mode, which deserves a UI test through FormLocations.